The tween callbacks in Level_00 use vague parameter names such as `obj` and `val`, whatever the value actually is. In the light-switch handler, the two colours passed to the room-light tween are called `current` and `last`, which hides which one the tween starts from and which it ends on. Anyone reading or changing the intro lighting, the energy-ball fusion or the light switch has to trace the code to work this out. The names should say what each value is, without any change to timing, colours or behaviour.

Level_00 drives several LeanTween.value tweens through inline lambdas. The intro lighting and the light switch both take a `Color obj` and write it to `RoomLight.color`, and write half of it to `RoomLightExtra.color`. The energy-ball fusion runs four tweens whose parameter is `val` in every case. Three of them carry colours, going into the material's `_Color`, its `_EmissionColor` and `ballLight.color`. The fourth carries a float that becomes `ballLight.range`, going from 6f to 4f. Because all four use the same name, it is hard to see at a glance that one of them is a range.

The light switch is the most confusing part. It declares `current` and `last`. When `lightsAreOn` is true, `current` is `RoomCompleteLight` and `last` is `RoomStartLight`, and the other way round when it is false. The tween then runs from `current` to `last`. So "last" is really the target colour, not a previous one. Calling them `fromColor` and `toColor` matches the order in which LeanTween.value takes its start and end arguments, and the branch then reads as intended.

I'm treating this purely as a rename. I considered pulling the shared room-light lambda into a helper, since the intro and the switch set the lights the same way. I'm leaving that out to keep the change behaviour-neutral and easy to review. Each lambda parameter gets a name for what it carries: `color` for colour tweens and `range` for the float tween. The untyped lambdas keep relying on overload inference, and their argument types are unchanged, so the overloads they pick should stay the same. I am not touching the explicit `Color` type annotations, the eases, the durations, the delays or the completion callbacks.

A few edge cases need checking. The new names must not clash with anything already in scope inside each method. For example, a local or field called `color` or `range` would shadow or conflict. The closures capture `fusionMat`, `ballLight`, `RoomLight` and `RoomLightExtra`, and none of those names change, so nothing else should need updating. In the light switch, `lightsAreOn` still flips after the colours are chosen, and `lightSwitchActive` is still reset when the tween completes.

No behaviour changes, so no new test is needed. A smoke check should confirm the intro still fades the room lights after the delay, with the extra light at half the main colour. It should also confirm the fusion still tweens the material colours, the light colour and the range from 6 to 4. Finally, the switch should still toggle between `RoomStartLight` and `RoomCompleteLight` in the right direction.